Every place that needs a layer's source composition has to cast the layer to AE.IHierarchyObj first, because AE.ILayer does not expose sourceItem itself. The casts clutter the controller and the global setup code, and they fail only at runtime if a layer doesn't implement that interface. Layers should expose their source item directly so callers can read it without casting.

Today setNumber, castAndSetVisibleLayer and the per-digit loop in the number-setting code all do `(layer as AE.IHierarchyObj).sourceItem as AE.IComposition`. The global status setup does the same for the CONNECTION layer, the GAUGE child of BATTERY, and the NUM0 to NUM0000 children of TIME. The `as` form gives a hard null dereference if the layer isn't an IHierarchyObj. The explicit cast form throws an invalid cast. Neither is checked, so the interface hop adds noise and not safety. The fix is for AE.ILayer itself to carry sourceItem, probably by declaring it on the interface or having it inherit the member. The calls then become `layer.sourceItem as AE.IComposition`. That interface change lives in other files and every ILayer implementation still needs a look to confirm it provides the property.

I'm not adding a helper like GetSourceComposition. The call sites already apply their own `as AE.IComposition` and null checks, and those stay as they are. Null layers still throw where they did before, for example when GAUGE is missing as the comment there warns. A test should pin down that a precomp layer's sourceItem still resolves to its composition through ILayer. It should also check that a non-composition source still yields null and lets the early returns fire.